The attachment rewind before each email send is crammed onto one line with colon separators and a trailing comment. It is hard to read and unlike the code around it. I want it laid out as an ordinary block at every send site, with no change in behaviour.

In Common, two places reuse one MailMessage across recipients. One is inside the loop over sValue addresses, and the other is the SendTo path. Before each client.Send they reset every attachment's ContentStream.Position to 0, because an earlier send read the stream to its end. The logic is correct, but it is written as a single colon-joined For Each with the explanation as a trailing comment. That is easy to misread and awkward to step through in a debugger. I will turn it into a normal multi-line For Each/Next with the comment on its own line above. I will also reword the comment to "them" because it covers every attachment.

I considered pulling the rewind into a shared helper. It would span several classes, though, and the point here is readability only, so I keep the loop inline. The same one-liner sits in ScheduleGroups, Service1 and RSCommon, so those get the same rewrite to stay consistent. The behaviour must stay exactly as it is. Any test should send one message with an attachment to two recipients and confirm the second copy still carries the full attachment.